The game pauses when it gets focus, not when it loses it. Switching away leaves it running, and coming back freezes it. Also, the exit confirmation dialog should pause the game while it is shown and unpause it when the player resumes or leaves the scene.

OnApplicationFocus takes a parameter named isLostFocus and calls DoPause when that value is true and Time.time is above 0. Unity passes true when the application gains focus, so the name is misleading and the logic is inverted. I'll rename the parameter to hasFocus and pause on !hasFocus. I'm keeping the Time.time > 0 guard, which skips an early call before the first frame. Regaining focus still won't unpause automatically. That seems right: the player resumes through the pause UI.

For the exit confirmation, the comment will say an ExitConfirmationManager sits on this same object. It probably notifies siblings by message name. So I'll add ExitConfirmationShow, which calls DoPause, and ExitConfirmationResume and ExitConfirmationExitScene, which both call DoUnpause. Those names must match what the manager sends exactly. That still needs a check, because a name mismatch fails silently. The test should cover three things: losing focus pauses, gaining focus does nothing, and showing then dismissing the dialog toggles pause.